Nothing covers the path where a user searches building applications, opens the status window of a change, saves it, and then opens the check status. That path should land on the application check status applet and list its checks, for example an unpaid plan check fee. A regression here would go unnoticed.

The test class drives the host through HostScript.Run with scripted commands and asserts on the text it prints. Existing tests such as AnApplicationWhoseChecksAllPassMovesOn cover other workflows. None of them exercises the status-change window and then asks for the check. So if OnCheckStatus stopped opening BldgCheckApplicationStatusApplet, or opened it empty, nothing would catch it. I'm adding a Fact that opens SearchBldgApplicationsApplet, clicks PerformSearch, selects B2026-0003 in gdSearch, clicks OnChangeStatusState and then OnChangeStateStatusSave, clicks OnCheckStatus, and finishes with show.

The test pins down two things. The output must contain the header "[BldgCheckApplicationStatus] BldgCheckApplicationStatusApplet", which proves the right applet opened. It must also contain the row "Plan check fee | Unpaid", which proves the check rows are filled for that application. I'm assuming the test data has B2026-0003 with that fee unpaid; I still need to confirm that before relying on the row text. I'm using Contains rather than an exact match on the whole output so the test doesn't break when unrelated rows change.